The Range command-line tool can only report a shot's launch (speed, launch angle, azimuth) and, optionally, club data. It has no way to send spin, and it stops after a few frames, so nobody can see how the ball flies, where it lands and rolls to rest, or what the chase camera does. Spin should be passable as backspin and sidespin in rpm. The tool should then run the shot to completion and print the spin result, the predicted total distance, where the ball ends up, and where the chase camera finishes. This makes flight and camera behaviour checkable from the command line.

Right now HitShot calls device.ReportLaunch and runs five frames. If a club option is present, it reports club data and runs five more frames, then returns. The spin stage of the pipeline never gets triggered. Nothing waits for the flight, and nothing prints a result, so a run of the tool only proves that launch data got in. The Usage string also has no spin options, which matches the fact that the tool cannot send them.

I want HitShot to follow the device's real order: launch, then spin, then club data, with a few frames after each. I'll call device.ReportSpin with backspin and sidespin taken from the options. Before reporting anything, I subscribe to the ShotProcessingSystem's OnSpinProcessed and OnSimulatedTotalDistanceProcessed events, so the handlers are in place when those stages fire. They print carry, apex, back and side spin, spin axis and total spin, and then the predicted total and offline distances. To find out when the ball comes to rest, I subscribe to FlightSimulation.OnShotEndedObservable through UniRx. I hold the subscription in a using so it is disposed when HitShot returns, and it sets a local flag when the shot ends. I'll also switch the BallChaseView on with ChangeState(true), so the camera follows and its end state can be reported. Its listeners for the move-simulation and physics-switch events are being wired up in the same change, probably so the camera actually reacts to the shot.

Running frames to a fixed count would be fragile, because a flight and its roll take a variable number of frames. EngineLoop.RunUntil with a condition fits better. It still needs a cap, so I'll add MaxShotFrames set to 5000, roughly 100 seconds at 0.02 s per frame, which should be plenty. If RunUntil returns false, I print that the ball did not come to rest within the limit and return early, rather than reporting a position that means nothing.

When the shot ends, I print the PhysicsProjectile's transform position. Then I run until the chase camera's Camera component is disabled, with the same cap, and print its position along with whether it is still following or back at its start. I don't treat a camera timeout as a failure; the message just states which case happened. Get presumably supplies a default when backspin or sidespin is missing, but I should check that, since ReportSpin now always runs.

The flight tests should pin down that OnSpinProcessed fires for the same shot. They should check that the spin axis equals atan2(side, back) in degrees and that total spin is the hypotenuse of the two. The predicted total should exceed carry while the chase camera is enabled. The shot-ended observable should fire within 5000 frames for that same shot, and the ball should then be kinematic and resting on the terrain.